The manipulator and handle classes still bind to the scene-object editor and gizmo editor through the old ALRALIA types. These editors now live in the ALRALIA10_Gizmos namespace, so the handles should reference those types, letting the editor classes compile and bind against the current gizmo editors.

In T_145450CB, binding a scene object casts m_boundObject.m_boundEditor to ALRALIA.T_FF17406A for boundEditor and to ALRALIA.T_D5646611 for boundSceneEditor. BindToComponent also takes an ALRALIA.T_D5646611 editor. The base class T_5574121B declares those fields with the old types, and that base is changing to ALRALIA10_Gizmos.GizmoEditorBase and ALRALIA10_Gizmos.SceneObjectBaseEditor. So this class has to move with it, or the assignments and the parameter no longer match the field types. The same applies to the rotate and scale tools and the gizmo classes.

I could keep the short names and redirect them through global aliases, as is already done for EditorInfo. But spelling out the namespaced types at each cast makes the intent clear, and the alias file is being updated anyway. The `as` casts still yield null for editors of some other type, so null handling stays as it is. Further callers of BindToComponent probably need a look. A test should bind a scene object and check that both editor fields resolve to the new types.